Scripted presses in the headless scene builder cannot aim at one particular slot. They reach the first component of the requested type anywhere in the tree, even on a hidden object or one being destroyed, so tests need per-test hooks to click anything but the first map slot or bag slot. A press should reach the visible object the player means, picked out by its name or label. The built scene also needs to match the game's layout: the tool picker inside the main GUI's tool bar, the ad slot, the runes claim text, the shop's transaction text, and the map and quest slot templates inside the lists they are cloned into.

Today `Scene.Find(Type t)` walks the tree breadth-first from every root except "Prefabs" and "Templates". It returns the first component of that type it meets. It does not check whether an object is active or is being destroyed, and it has no way to ask for one object rather than another. When a scripted press names a type, it lands on the first instance: the first map slot, the first bag slot, and possibly a template or a hidden panel. That is why the tests grew workarounds such as a per-frame hook that clicks a chosen map slot by hand.

I want `Find` to take a predicate over transforms alongside the type. The walk visits only shown objects: if `activeSelf` is false or `PlayerLoop.Destroying` says the object is going away, I skip it and its whole subtree. When a transform passes the test, I climb from it through its parents and return the first component of the requested type. The test can therefore match what the player sees, such as a slot's name text or an icon, and still return the slot's controller further up. I considered keeping the old signature and filtering the results in the callers. But "first" is only meaningful once hidden and dying objects are out of the walk, and the climb to a parent belongs with the search. Existing callers of `Find(Type)` have to move to the new form. I still need to check each one and pass an always-true test where the old behaviour was intended.

With activity filtering in place, I drop the name-based exclusion of "Prefabs" and "Templates". That only holds if those roots really are inactive when `Find` runs. I need to check this, because an active template whose text matches a label would win over the live clone. The same logic decides where the slot templates sit. The map slot template moves under `map_window/map_parent` and stays on, so its clones come out on and are reachable. The quest slot template moves under `quest_content` and is marked `active=false`, so that neither it nor its `item_icon` is ever the match, while its clones in the list are.

Several screens also need the parts that presses and shown text depend on. ToolsGUI is no longer a standalone panel under the Canvas. It lives on `tools_group/tool_icon` in MainGUI, with ten tool slots, icons and names, plus the teleporter button's text. I also add the ad slot's texts and icon, the runes `claim_text`, and the shop's `transaction_btn_text`, so that "show" output and label-based presses can see them. The header and `keep_null` comments lose their references to outside documents, and the pickables comment is reworded.

Edge cases follow from the design. A match on a deep child whose ancestors have no component of the type returns nothing for that match, and the walk goes on to the next candidate. Two slots with the same label resolve to the first in breadth-first order, so tests probably need an index form on top for repeated names. Any object mid-destruction in the frame a press lands must be skipped, or a refreshed list would be hit twice.

The tests should pin down several things. Pressing a bag or pantry slot by its item's label reaches that slot and not the first one. A map slot other than the first can be pressed without a frame hook. Hidden panels and the quest template are never chosen. A slot destroyed during a refresh is not pressed.